Two problems with time sheets. First, an entry that runs past midnight is wrongly shortened when the sheet's date is applied: its finish lands on the same day as its start, so it ends before it begins. Second, labor records are still created when saving the sheet fails. Overnight entries should keep their finish on the next day, and labors should be created only once the save has succeeded.

SetSheetDate rebuilds StartDate and FinishDate by taking SheetDate's date and appending each value's time of day. For an overnight shift, say start 22:00 and finish 06:00, both end up on SheetDate, so the finish falls before the start and the duration is negative or nonsensical. The doc comment even describes moving the finish back onto the same date, which is the behaviour I need to undo. My fix is to check, after rebuilding, whether FinishDate is earlier than StartDate and, if so, add one day. I have to capture whether FinishDate had a value before reassigning it. When it is null, the existing expression parses only the date, which gives midnight on SheetDate and would look like "before start". Without the guard it would become midnight of the following day. I leave the null case as it is today and update the summary. An equal start and finish is not bumped, since the comparison is strictly less-than.

In Save, CreateLabors runs whatever vResult says, even though children are already saved only on success. I'll wrap it in vResult.Succeed and fix the comment to match. Tests should pin an overnight entry finishing on SheetDate plus one day, a same-day entry left alone, a null finish unchanged, and no labors created after a failed save.